The berserker zombie starts or continues attack patterns while it is charged, even though a charged zombie should hold off on new patterns. Once its state resets, the charged status should clear too, so it does not carry over and block later behaviour.

The pattern loop in BerserkerZombieCtrl only checks info.bDetected and whether info.nState is FREE before looking at procCurrPattern and picking a pattern. Nothing there looks at info.bCharged. So a zombie that is mid-charge but happens to be in the FREE state can still pick a new pattern, which is the misbehaviour. I am adding !info.bCharged to that same condition instead of adding a separate early-continue or setting nState to something else. That keeps the gate in one place, and it avoids creating a new state value that other code would have to understand.

Gating on the flag means it must reliably go back to false. Otherwise the zombie could stop attacking for good. The reset routine already sets nState to FREE, turns bHumming on and clears the att animator bools, so I clear bCharged there as well. I still need to check where bCharged is set to true elsewhere. A test should confirm that no pattern starts while the zombie is charged, and that patterns start again after a reset.